The voltage-level get/set screen in RTLSStart no longer matches the RTLS function library. It refers to error codes, result flags, DW1000 numbers and voltage-level selectors by names that the library's enums probably don't define. The other view models have the same drift, each in a slightly different way. The screen should build again against the library's enums and keep working exactly as before: same success checks, same first DW1000, same Empty, Warning, Full order for reads and writes, and the same channel closing. Otherwise the tool can't be built or shipped.

This view model reads the DW1000 ranging role first. It then opens a transponder data channel for _transponderMAC on the first DW1000 and drains ResultsOpenTransponderDataChannelASync. For each answering transponder it either reads or writes three voltage thresholds through the relay. The ranging-role read, the channel open and each voltage-level read and write are gated the same way: KSRErrorCode must equal the success error code, Timeout must be false, and KSRResultFlag must equal the success flag. The code spells these as tKSRErrorCode.KSR_SUCCESS and tKSRResultFlag.KSR_SUCCESS. It calls the device tDW1000Number.DW1000_NUMBER_0 and the thresholds tVoltageLevel.ST_VOLTAGELEVEL_EMPTY, _WARNING and _FULL.

The sibling view models don't agree with this file or with each other. One uses tKSRErrorCode.NoError and tDW1000Number.left. Another uses KE_OK, KR_OK and DW1000_0. A third uses KSR_SUCCESS and KSR_DW1. That many conflicting spellings for the same concepts probably means the library's enums use other member names, so these references don't resolve. The fix is to bring every caller onto one set of names. In this file that set is tKSRErrorCode.KSREC_NoError, tKSRResultFlag.NoError, tDW1000Number.DW1000A and tVoltageLevel.KSR_VOLTAGE_LEVEL_EMPTY, _WARNING and _FULL. The siblings need the same error-code, result-flag and DW1000 names.

I could add aliases to the enums, or cast raw integers the way one sibling already compares KSRResultFlag to 0. Both would keep several vocabularies alive and hide which member is meant. Renaming the references keeps the code readable and makes every file check success the same way. The integer comparison in the sibling can stay for now, since it still compiles, though it's worth tidying later.

The risk is semantic rather than syntactic. DW1000A has to be the same device that DW1000_NUMBER_0 meant, which the comment calls the first DW1000. It is used to open the channel, to close it per transponder through the relay, and to close it for all transponders with DisableMAC after the loop. KSREC_NoError and NoError must be the values the firmware returns on success. Otherwise every gate fails and the run reports errors for working transponders. The three voltage-level members also need to carry the same underlying values the firmware expects for Empty, Warning and Full. A swapped mapping would silently write a threshold into the wrong slot. I still need to check the enum definitions for each of these.

Nothing else in the flow should move, and I'll keep it that way. The reads stay in Empty, Warning, Full order, and each later read or write is skipped once error is set. Read mode still ends the run after one transponder is read without error. A write error still ends the whole run, so later transponders don't get the values. The misleading resultGetVoltageLevel name on the set path stays as it is, because renaming it is unrelated to this change. I also need to find any other callers of these enums outside the files I already know about.

A test should pin down that a fully successful exchange counts as success at every gate for both the read and write paths. It should check that the Empty, Warning and Full selectors reach GetVoltageLevelTask and SetVoltageLevelTask with the expected underlying values, in that order. The channel open and all close calls should target the first DW1000. A failure partway through, such as a timeout on Warning, should skip Full and still close the channel through the relay.